The platform generator has accumulated noisy, redundant code that makes it harder to read and review. The camera yaw reset goes through pointless casts of Camera.main to Component. One orientation check casts a value to Transform before reading its transform. The endless-run setup keeps a throwaway local just to assign a random scene sequence. I'd like these spots simplified so the intent is obvious, with no change to gameplay: same camera reset, same offsets, same scene order. The same kind of tidy-up applies elsewhere in the project.

The yaw reset runs in two places in PlatformGenerator. Each copy reads Camera.main's transform.localEulerAngles into a Vector3, zeroes y, and writes it back. Both copies cast Camera.main to Component first. Camera already inherits from Component, so transform is reachable directly. The cast adds nothing and makes a reader wonder whether there is a reason for it. The same goes for the formerRight cast to Transform before reading transform.localEulerAngles.y. That value is probably already a Transform or a Component, and a Transform's transform is itself. I still need to confirm formerRight's declared type so that dropping the cast compiles and binds to the same member. If it were declared as a bare Object, the cast would be doing real work.

In the scene-order branch, the result of MathUitl.BuildRandomSequence(1, 6) goes into nSeq and then straight into iCurrentSceneOrder, and nSeq is never used again. Assigning directly is equivalent. I'm leaving the odd MathUitl spelling alone because renaming it would reach into other files.

I'm deliberately not extracting the duplicated yaw reset into a helper. That would be a structural change, and this pass is meant to be behaviour-neutral, line-for-line cleanup. The Mathf.Approximately(s, -180) check also stays as it is. Whether localEulerAngles ever reports -180 is a separate question and out of scope here.

In other files I'm dropping a stray double semicolon and folding a temporary x value the same way. No behaviour should move, so a test only needs to confirm that the camera yaw still resets to 0 on rebuild and that the scene order is still a 1..6 sequence.